When remote 0 data is loaded or reloaded, the displayed remote 0 ADC samples update to the selected entry, but the other displayed remote 0 values stay stale or empty. They should match the currently selected remote so the display is consistent.

In both code paths, the code sets PDAT_A2Parameter.DispRemote0ADCData from TempRemote0ADCData indexed by SelectedDispRemote0, then calls Assign_Remote0MagnifParams with the same index. Nothing refreshes DispRemote0, the display copy of the remote record itself. Anything that reads DispRemote0 probably still sees the previous selection or an uninitialised value, while the ADC data and magnification params already reflect the new one.

The simplest fix mirrors the existing pattern. I'll assign DispRemote0 from TempRemote0[SelectedDispRemote0] right after the ADC data assignment, in both places, and before the magnification call in case that call relies on it. I'm keeping the same index source so the record and its ADC data can't diverge. I still need to check that TempRemote0 is filled and sized like TempRemote0ADCData at both points, otherwise the index could run out of range. A test should load data with a non-zero selection and check that DispRemote0 equals that TempRemote0 entry on both paths.